The marker menu class uses a variable called `num` for a marker identifier everywhere: method parameters, locals, loop counters and even the doc comments. In code that also deals with positions, display index values and an active marker number, a bare `num` is easy to misread as a count or an index. I'd like every one of these to have a name that plainly says it holds a marker, with comments updated to match, so the click handling and refresh logic are easier to follow. Menu behaviour must stay exactly the same.

The menu class passes a `MarkerEnum` around under the name `num` in many places. It is a parameter of `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, `HandleActiveMarkerEvent`, `HandleMarkerOnEvent`, `GetWorkingMrkr`, `GetDeltaRefWorkingMrkr`, `SetMrkrPosition` and `SetRefMrkrPosition`. It is a local in `HandleSubClick`, in the position-change handler and in the active-marker handler. It is also the loop variable in the refresh method and in the event subscribe and unsubscribe loops that run from `Marker1` to `Marker4`. Two comments refer to it as well: the note about `num++` loops depending on consecutive enum values, and the `HandleSubClick` summary saying an unknown name leaves `num` at `MarkerNull`.

The name is the whole problem. These same methods also handle `Position`, `MarkerDisplayIndexValue`, `DeltaMarkerDisplayIndexValue` and `ActiveMrkNum`. A reader who sees `MarkerCollection[num]` next to an index value can reasonably take `num` for a numeric index, when it is really an enum member. The enum includes `DeltaRefMarker` and `MarkerNull`, which are not "numbers" in any useful sense.

I'm choosing `markerNum`. It matches the existing vocabulary: the event args already expose `e.MarkerNum`, and the collection has `ActiveMarkerNum`. Shorter names that come to mind are already used for something else. `marker` and `mrkr` are `IMarkerRMenuItem` locals in the refresh method and elsewhere, so reusing them for the enum would make things more confusing. I'll leave the inner loop variable `m` in `HandleActiveMarkerEvent` as it is. It is a short-lived loop counter that sits alongside the parameter, and renaming it is not needed for clarity here.

This has to be a pure rename, so the risks are about naming collisions rather than logic. Before renaming, I need to check that the class has no field or property called `markerNum`. If it did, the new parameters and locals would silently shadow it. C# is case-sensitive, so `markerNum` alongside the `MarkerNum` property on the event args is legal. It is still worth noticing at each use that the right one is read, and `MarkerEventArgs` keeps `MarkerNum`. The methods are private, so callers elsewhere in the project are unaffected. I should still check within the class for any call that uses a named argument `num:`, because that would stop compiling. Every comparison and switch must keep its exact form: the range check from `Marker1` to `Marker4` plus `DeltaRefMarker`, the `MarkerNull` default in `HandleSubClick`, and the fallbacks to `mrkr1PE` and `refMrkr1PE`.

The comments have to follow the code. The consecutive-enum note and the `HandleSubClick` summary should name `markerNum`, so the documentation doesn't point at a variable that no longer exists. Other comments describe behaviour rather than the variable and can stay as they are.

Since nothing should change at runtime, a test should pin down the current behaviour so the rename can be checked against it. In `HandleSubClick`, a click on "mrkr2PE" or "refMrkr2PE" should still toggle `Marker2` through the on, active and off cycle. `CheckIfActiveMrkInMenu` should still accept `Marker1` through `Marker4` and `DeltaRefMarker` and reject `MarkerNull`. `GetWorkingMrkr(MarkerNull)` should still return `mrkr1PE`. A position change for a marker should update the row in the absolute or delta set according to `RefMode`. A clean build and an unchanged test run are the real acceptance criteria.